In the VComConf code that ensures a named attribute exists on an XML element, the local holding that attribute is called xTemp, which hides what it holds. Rename it so the method reads clearly. Existing attribute values must still never be overwritten, and the default value is applied only on creation.

When tAttribute is non-empty and tMyElement is not null, this block looks up the attribute with Attributes.GetNamedItem. If that returns null, it creates the attribute through xmlData.CreateAttribute, attaches it with SetNamedItem and sets its value to tDefaultValue. If the attribute already exists, it leaves it untouched, as the comment states. The logic is right. Only the name xTemp is poor, because it suggests a throwaway value when the variable is in fact the attribute we are checking or creating. I am renaming it to xAttribute, which fits the x-prefix style already used for XML objects such as xmlData.

This is a rename only, with no change in behavior. The local is scoped to this block, so nothing else needs to change. Existing tests covering "existing value kept, default set on creation" should pass unchanged.